Sending collection e-mails from an activity, whether from the Send action or for a plan run detail, fails silently today. If building or attaching a report throws, the error only goes to the trace. The mail has already been saved as queued for the mail processor, so it can go out with missing or no attachments. Callers, including plan runs, cannot tell that anything failed. A failed send should surface its error and leave no queued mail. A run that hits one should stop and roll back.

Two related UI faults should be fixed as well. After a completed activity is viewed, later open activities on the same screen stay read-only. Adding a promise for one document with no document selected should do nothing instead of throwing.

Both send paths, the Send action and SendWithReportModified, follow the same pattern. They create the CRSMEmail through emailActivity, set MPStatus to MailStatusListAttribute.PreProcess, and press Save straight away. Only after that do they render reports, save files, call SetFileNotes and save a second time. Everything sits inside a try/catch that writes two PXTrace errors and returns. The mail is already marked PreProcess before any attachment exists. Any exception after the first save therefore leaves a queued message with no files. Examples include an unknown PlanRefNbr making header null, a null DueDate breaking the int cast, or a report call failing. The caller then believes the send succeeded.

I see two parts to the fix. First, the first save should create the message as a draft, and PreProcess should be set only just before the second save, after SetFileNotes. I set MPStatus and then call Message.Update so the cache marks the row as changed and the second PressSave persists the status. If an exception happens before that point, the message stays a draft and is never picked up by the mail processor. Second, the catch blocks keep their trace lines but rethrow, so the failure reaches the user or the plan run. Once the exception propagates, the caller's transaction should probably roll back the activity and the e-mail together. That still needs checking in the plan execution code. I prefer this to deleting the draft inside the catch, which would mean more save calls in a state already known to be broken.

One edge case is in SendWithReportModified. When there is no customer account code, attachments and the second save are skipped. The e-mail then stays an unsent draft instead of a queued empty mail, which is better than today. The comments there, in the summary, and near the header and pastDue dereferences currently say errors are swallowed. I need to reword them to say the errors are traced and rethrown.

The row-selected handler disables the body field, CMActivities.AllowUpdate and RelatedDocsInvc.AllowUpdate for a completed activity. It has no else branch, so those settings stick when the user moves to an open activity. I add an else branch that sets all three back to enabled. The handler currently toggles body true and then false in the completed branch; I leave that as it is.

In addPromiseForOne the code reads RelatedDocsInvc.Current.RefNbr without a check, so it throws when no document is selected. I move that check into the early return next to the CMActivities.Current null check. With no document selected, it returns adapter.Get() before creating the promise graph, and no promise is made.

For tests, I want the following. An open activity shown after a completed one has body enabled and both caches updatable. A send with a setup missing its invoice report throws an exception starting with "Unable to call", and the count of PreProcess messages does not grow. A plan run with a failing e-mail line records that error, and afterwards no activities and no CRSMEmail rows remain. Pressing AddPromiseForOne with no selected document creates no promise.